Posting imported purchase orders currently fails: POHList.PostRevision throws "not implemented", and POHList holds untyped objects. The import command needs to post the valid orders in the list and get back their order numbers, so that PO imports actually complete.

Right now POHList inherits List(Of Object). Its PostRevision takes a ParamArray of Object, returns Object, and only throws NotImplementedException. Whatever the import command hands it, nothing gets posted. POH is becoming a real OrderDoc with ImportFromDataTable returning a POHList, and it has a Friend PostDocs(POHList) that returns the posted numbers. So the list should be List(Of POH), and PostRevision should simply delegate to POH.PostDocs(Me).

I keep the parameter as pAll As Boolean so the signature stays the same across RQHList, PRHList and SOHList. Those lists change the same way, and RQHList and PRHList stop being Shared. pAll is unused, and the doc comment should say so.

The explicit empty constructor can go. The implicit one is enough.

The return type becomes List(Of String). Callers in the UI that relied on Object probably need a check.

A test should import master and detail rows, post them, and confirm two things:
- only valid orders are posted;
- their OrderNos come back.